The method that waits for a guest's IPv4 address keeps its deadline start in a variable named `curTime`. The name suggests the current time, but it holds the moment the wait began. That misleads anyone reading the timeout check. The name should say what the value actually is.

At the start of the wait, the method stores `DateTime.Now` in `curTime` and never changes it. Inside the loop it compares `DateTime.Now - curTime` against `timeoutMinutes` on every pass and returns an empty string once the limit is passed. The nearby comment already describes the value as the start of the overall deadline, but the name says "current time". A reader could easily think the value is refreshed each iteration, which would make the timeout never fire. I'll rename it to `startTime` so the name matches the comment and the check reads naturally.

This is a pure rename. The comparison, the timeout behaviour and the early return stay exactly as they are, so no test needs to change. An existing timeout test, if there is one, should keep passing unchanged. The only references are the declaration and the deadline check. The same naming cleanup is going on in sibling classes in this namespace, so this fits alongside those.